On Mono, choosing a printer that isn't installed crashes preview setup with an exception instead of showing the "プリンタ未接続" error and returning -10. An unknown or missing printer name should be reported cleanly, and an invalid name should not be left in the preview document's printer settings.

Right now the printer-name method assigns prnname to m_prndoc.PrinterSettings.PrinterName before it asks mc_talteLixer.PrinterIsValid whether the name is usable. On .NET that only leaves a bad name behind in the document's settings after -10 is returned. On Mono the assignment itself throws for an unknown printer name, so we never reach the validation branch with its Fatalmsg and ErrorShow calls. The fix is to check first and assign only once PrinterIsValid passes. That way the failure path never touches m_prndoc. The blank-name fallback to DefaultPrinterName stays where it is.

Moving the assignment is not enough on its own. PrinterIsValid builds its own PrintDocument and sets PrinterName on it, and that would throw on Mono in the same way. So it also needs to screen the name against the installed printers first, with IsPrinterName, before creating that document. A test should pass a bogus printer name and expect -10 with no exception, and the document's PrinterName should stay unchanged. A second test should pass a valid name and expect 0, with the name stored in m_prndoc, g_outprnname and PrinterName.